In the selection collection, the methods that deselect a group of items and that clear all items store the earlier count in a local called `num`. The name says nothing about its purpose. It should clearly read as the count before removal, so the change-detection check is easy to follow. Behaviour must stay exactly the same.

Both methods work the same way. One takes an enumerable `c`, skips it if null, removes each element from `Items`, and raises `OnSelectionChanged(null)` only when `Items.Count` differs from the saved value. `DeselectAll` clears `Items` and makes the same comparison. The local `num` is a snapshot taken before the mutation, so a reader has to work out what it holds. I'm renaming it to `countBefore` so the comparison plainly means "did anything change". I'm not restructuring the logic, for example by tracking the return value of `Remove`, because that would change code, not just the name.

Nothing else depends on these locals, so there is nothing else to update. The edge cases stay as they are: a null `c`, elements not in `Items`, and clearing an empty collection all still skip the event. A test should confirm that the event fires once when at least one item is removed and does not fire when nothing changes.